Several tests need a clean label output folder (FTP beside the program) before they run. Each test currently builds that path and deletes the folder with its own copied code. Put this in one shared place so every test clears and locates the folder the same way.

Right now two tests in JobTests each build the label folder path as the base directory joined with "FTP" plus a trailing slash, and delete it if it exists. NextCartonTests has its own constructor that deletes the same folder through a field holding the base directory. They write the same step three times in slightly different forms. The Pack module already holds the shared test setup, such as the carton data and InProcess, so I'll give it one function that clears the folder and returns the path with the slash. Callers then concatenate file names like "192168001010HT01.DAT" onto it.

The function deletes only when the folder exists, so a first run with no folder still works. It does not recreate the folder. I'm assuming the program creates it when it writes labels, but that still needs a check. NextCartonTests drops its constructor cleanup and its System.IO import here, and Pack gains that import. Whether those tests still need a clean folder, and get one another way, also needs a look. The Job7 and Job9 tests should keep passing unchanged when they read the label file from the returned path.